Sign-out is tested twice. The start tests have a case that signs out and checks that the session is revoked. The session tests sign out separately to check that the phone stays signed out after a restart. Keep a single sign-out test in the session tests that covers both the revoke and the restart.

The start tests file has SignOutRevokesTheSession. It signs in on the "start" account, taps through More, Sign Out, the action sheet and Sign Out again, and waits for the welcome screen. It then uses WaitForConsole with a hand-written regex to look for the revoke POST. SessionTests already runs the same tap sequence in its restart test. I am renaming that test to SignOutRevokesTheSessionAndStaysAfterRestart. It records the server line count before signing out and waits for the revoke request with WaitForRequest, so the revoke check now belongs there.

That makes the start-file test a duplicate, so I delete it. I also rewrite the header comment to point sign-out and revoke to SessionTests, so nobody puts the test back. The offline and Retry test stays as it is. Once this file no longer uses Regex, the using for it may be unused; I still need to check that before dropping it. The merged test has to confirm that the revoke request arrives after the "revoked" mark, and that the restarted phone opens on the welcome page.